When the export runs against a till file that is not a valid database, or when a step fails partway through, the progress page still says the export finished and offers the summary. The page should show the error instead, so users do not think a failed migration succeeded.

Right now StartProcess in ProgressPageVm awaits ExportToCasMan and then sets IsFinished unconditionally. It is an async void, so nothing above it will see an exception. Failures also tend to be swallowed before they get there. FileWriter logs and drops write errors. Open maps an InvalidOperationException to AlreadyOpen even when the connection never opened. The serial-number reader ignores ReadAsync's result, so an empty table fails only when the column is read. I'll wrap the body of StartProcess in a try/catch that logs the exception and sets StatusText to "Export fehlgeschlagen: " plus the message, leaving IsFinished false. FileWriter has to rethrow after logging so the failure actually reaches that catch. Open should return AlreadyOpen only when Connection.State is Open, otherwise Error. An empty serial table should give an empty string rather than throw.

The test writes "no database" into the till path, confirms the export, and waits until StatusText starts with "Export fehlgeschlagen". It then asserts that IsFinished stays false, so the summary button never appears.